When a task is handed to someone who already takes part in it, through a change of owner or of supervisor, their reminder comes back, but their participant entry is never marked as owner or supervisor. The participant list then shows nobody as owner or supervisor for that task. The new role should appear on their participant entry.

In ChangeTaskOwner and ChangeTaskSupervisor, a ComReminder for the notification and the new user means that user already takes part in the task. That branch only clears IsDismissed and rewrites the memo text; it never touches ComTaskParticipants. So the participant keeps IsOwner or IsSupervisor false, and GetTaskParticipantList misreports the roles. I'll set the flag in that same branch, looking the row up by the document id and the user's Sid. I use First rather than FirstOrDefault: a reminder without a participant row would break an invariant, and an exception makes that visible instead of silently skipping the flag. The other branch, for users who don't take part yet, still needs a look to confirm it already creates the row with the right flag. I'm not changing whether the previous holder's flag is cleared.

The test should hand a task to a worker who is already a participant, then assert that the participant list holds exactly that worker with IsOwner true. After that, the admin rejoins as a participant and becomes supervisor, which exercises the supervisor path through an existing reminder. The fixture must create the shared company before taking the admin token, because creating it takes an admin token and that ends the earlier admin session.